The hot keys form does not compile. It enumerates the rows of its DataGridViews by calling GetEnumerator directly on the Rows collection, and the compiler rejects that call. The form needs to build while still walking every row exactly as it does today.

In frmHotKeys there are two loops that iterate grid rows: one over dataGridView2.Rows and one over dgv.Rows. Each stores the enumerator in an IEnumerator variable, calls MoveNext, and casts Current to DataGridViewRow inside a try block. The build fails on the Rows.GetEnumerator() calls. I believe DataGridViewRowCollection implements IEnumerable.GetEnumerator explicitly, so the method is only reachable through the interface. Casting Rows to IEnumerable before the call fixes it with the smallest possible edit.

A foreach loop would look cleaner. I prefer the cast because it leaves the existing enumerator variable, the try block and its cleanup untouched, so the loop bodies behave the same. The casts to DataGridViewRow already exist, so element typing does not change. Other code in the project is being filled in alongside this, so the whole build still needs checking. A test should confirm the project compiles and that both loops still visit every row, including when a grid is empty.